The class that re-exposes OnCanResize in the ExtCtrls namespace no longer compiles cleanly now that the unqualified name TCanResizeEvent there is ambiguous or wrong. Its OnCanResize should keep the same handler type as the inherited control event, so form code can still assign resize handlers.

Right now get_OnCanResize, set_OnCanResize and the OnCanResize event accessors name the delegate as plain TCanResizeEvent. They only pass the value through to base.get_OnCanResize and base.set_OnCanResize, so the type has to match the one the base control declares in Controls. Inside Elrevia.Vcl.ExtCtrls the bare name probably now resolves to a different delegate of the same name, likely a splitter-style one with a different signature, or to both at once. Either way the pass-through stops type-checking.

I'll qualify the three spots as Controls.TCanResizeEvent. A using alias would change how the name reads across the whole file. Renaming one of the delegates would break the familiar VCL names. Qualifying only where the inherited event is re-exposed keeps it local. I still need to look for other classes in this unit that re-expose OnCanResize the same way. The check is that the unit builds and that a handler with the Controls signature, assigned through this property, reaches the base event.